Two controls, one in PlantSync and one in PlantSyncCommon, detach from the static PlantToolsLanguageChanged event through a lambda wired to their own Disposed event. I want that cleanup to sit in each control's Dispose override, next to the designer cleanup, so the static event's lifetime is plain to see and easy to maintain.

Right now the constructor of each control unsubscribes and then resubscribes OnCurrentLanguageChanged on the static PlantToolResources.PlantToolsLanguageChanged event. That keeps a single instance from being subscribed twice. It then adds a lambda to this.Disposed that removes the handler again. Because the event is static, it holds a reference to the control until the handler is removed. So the teardown path matters, and today it lives in an anonymous closure a long way from Dispose(bool).

I'll drop the Disposed lambda and do the removal inside Dispose(bool disposing) when disposing is true. I'll put it in its own if block, not the components != null one, so it still runs when components is null. Removing a handler that isn't subscribed does nothing, so disposing more than once is fine. The finalizer path, where disposing is false, leaves the event alone, which is consistent. I'll also update the Dispose summary. I'm making the same edit in the PlantSyncCommon control. A test should check that after Dispose, raising a language change no longer calls Localize on that instance.